In the fourth stage of the game intro, the camera should be tilted 20 degrees, turned to 270 degrees and have no roll. Right now it ends up pointing somewhere wrong and the intro shot looks broken. The camera must reach that 20/270/0 orientation so the intro plays as designed.

After rotating maincameragame_intro with Rotate(90, -45, 0), the code tries to set tilt, heading and roll by building new Quaternion values, putting 20, 270 and 0 straight into the x, y and z components and keeping w from the current rotation. Those components are not angles. The result is an arbitrary, non-normalized quaternion, so the orientation has little to do with the intended 20° pitch and 270° yaw. The values 20, 270 and 0 make clear the intent was Euler angles in degrees. The fix is to write to transform.eulerAngles with Vector3 values, keeping the same three-step pattern that overrides one axis at a time. The final assignments leave the orientation at exactly (20, 270, 0). I could collapse the steps into one assignment, but the result is the same, so I keep the existing structure.

A test should wait until the intro reaches this stage, then read the camera's eulerAngles. It should check x≈20, y≈270, z≈0 after rounding. It should also fold z with modulo 360, since Unity may report 0 as a tiny or 360-ish value.